The list-reading helpers in the UI tests walk a container's children by enumerating its Transform directly. That enumeration is probably unreliable where these tests run. The helpers should read the direct children in sibling order another way, with the same results as before, so the list and room assertions stay trustworthy.

Today `Items` casts `container.transform` to a sequence of child transforms, keeps those whose `activeSelf` is true, and builds each string from the "Name" text, an optional "SubText" in parentheses, and a " +" when the "Thumb" image has a sprite. `Rooms` in the account test does the same child walk but reads only "Name". Both depend on Transform being enumerable. I am swapping that for a lookup that is probably better supported where these tests run. I am not adding a separate child-index loop.

I will ask for all transforms under the container, including inactive ones, and keep only those whose `parent` is the container's transform. That drops the container itself and any grandchildren, such as the "Name" or "Thumb" nodes. Including inactive ones matches the old walk. `Items` still filters on `activeSelf` itself, and `Rooms` still sees every child. The lookup is depth-first, so direct children should keep their sibling order. Tests should pin down that order, that inactive items stay out of `Items`, and that nested nodes never appear as entries. Other test helpers that walk children the same way need the same change.